In the severance settlement (cédula) calculation, the owed days and absenteeism values come from the service as a non-decimal numeric type and are converted to decimal afterward. Fractional day counts can pick up binary rounding noise that flows into the salary amount. These values should stay exact decimals end to end so settlement amounts come out to the cent.

Right now `CedulaInfo.SueldoDias` and `CedulaInfo.Ausentismo` are set by casting the results of `service.GetAdeudoDias` and `service.GetAusentismo` to decimal. That cast means those methods return some other type, probably double. A value like 2.5 days is exact in binary, but many fractional day counts are not. Once such a value is converted, the error carries into `SueldoImporte = SueldoDias * SueldoDiarioIntegrado` and later into anything that uses `Ausentismo`. Rounding at the call site would only hide the problem. The real fix is to have the service produce decimal from the start, wherever it reads or sums these quantities, so the casts here go away.

So the service methods' return types change, and probably their internal accumulation and any data-reader conversions too. Other callers of those two methods need a check for casts or double arithmetic that would then fail to compile or become redundant. A test should pin down the comment's example, 3 days × 102.50 giving exactly 307.50. It should also cover a fractional day count, checking that `SueldoImporte` equals the exact decimal product and that `Ausentismo` round-trips without drift.